In the SVG listing handler, the local list that collects file names is called `json`, even though it holds plain strings and the response builder `js` is the real JSON object. The name misleads readers. It should name what it holds. Behaviour and response shape must not change.

Right now gtSVG decodes the base64 path, maps it to a server folder and reads each file in it. For every file with non-empty content it adds the file name to a List<string> called `json` and puts the base64-encoded content under that name in `js`. It then writes out `count` and `list`, where `list` comes from `json.ToArray()`. Calling a string list `json` next to a real JSON builder makes it easy to confuse the two. I'm renaming it to `names`, because it only ever holds file names.

This is only a local rename. The declaration, the Add call inside the loop and the ToArray call in the response all change together. Nothing outside the method sees the variable. I'm making the same kind of rename in the theme-list handler so the two read alike. A test only needs to confirm that the `count` and `list` keys and the per-file entries come out exactly as before.